Employee has no navigation collections for the records that point back at an employee, such as activity levels, activity on companies, lead and contact activity levels, CRM messages and rollings. Add these collections so that code and queries can reach an employee's related records directly, and so that EF Core maps those relationships correctly.

The Employee model today exposes collections such as Leads and KpiResults, but not ActivityLevel, ActivityOnCompany, LeadActivityLevel, ContactActivityLevel, CRMMessage or Rolling. Those dependent entities probably each carry an EmployeeNavigation, or in the message case a SenderNavigation and a RecipientNavigation. Other new models in this set already point back at Employee with InverseProperty, for example Campaign.OwnerNavigation naming Employee.Campaigns and CompanyTeam naming "CompanyTeams". I add the matching collections and mark each one with InverseProperty, following that convention. Without the annotation, CRMMessage would give EF two Employee references and no clear pairing, so mapping could fail or link the wrong navigations.

The two CRMMessage collections need separate names tied to RecipientNavigation and SenderNavigation. I still need to confirm that each dependent class really has a navigation with exactly these names. I should also check whether the constructor initializes the other collections with HashSets and, if so, do the same for these. A test should build the model and check that each navigation pairs with the correct foreign key.